Several forms and classes refer to framework types through partial namespaces such as Windows.Forms.DialogResult and IO.Path. These names depend on how imports and project namespaces resolve, so they can break or bind to the wrong thing. They should be fully qualified, so that the code compiles and reads the same regardless of surrounding namespaces.

In frmLogo, the logo-picker code checks the file dialog's ShowDialog() result against Windows.Forms.DialogResult.OK. That name only resolves because the compiler treats Windows as a child of the imported System namespace. If the project, or a referenced assembly, ever brings in its own top-level or nested Windows or IO namespace, these partial names stop resolving or resolve to the wrong thing. The same pattern appears across frmDesigner, frmCustomScorecard, frmScorecardRowItemEditor and CScorecardType, with IO.Path, IO.File and Xml.XmlConvert. Qualifying everything from System makes each reference independent of how the imports happen to line up.

I could use Global.System instead, which is even stricter. But the files already use System.Windows.Forms.MessageBox elsewhere, so plain System matches the existing style. The change is only about names, so behaviour is unchanged: the OK check still assigns the chosen image to the logo item and to picLogo. Testing is a clean build, plus confirming that the dialogs and the file-name sanitising behave as before.